The reshape handler that splits the window into left and right halves wraps `n_Width / 2` in `(int)` casts that do nothing, and it does so unevenly. The casts make the code look as if it involves floating point. The sizing code should read uniformly, with the halving behaviour unchanged.

In the reshape path, the left window is reshaped and its viewport is set through `reshape2` using `(int)(n_Width / 2)`. The right window is positioned at `(int)(n_Width / 2)`, but its `glutReshapeWindow` call already passes a bare `n_Width / 2`. The surrounding comments describe integer division dropping the odd pixel, so a width of 501 gives 250-wide halves. That suggests `n_Width` is probably already an int. If so, the cast changes nothing, and its presence only implies a float-to-int truncation that isn't happening. I'll confirm `n_Width`'s declared type before dropping the casts. If it were a float, removing them would break the calls.

I'm not adding rounding or giving the odd pixel to the right half. That would change the layout the comments describe, and this is only a cleanup. The same redundant-cast removal is happening in the Vector3 abs helper and in the form code, so it fits one sweep. A quick check is enough: for widths of 500 and 501, both halves get 250, and the right window starts at 250.